GetAlMonth in the VIP integral business logic reads month data through a data reader that it never closes. This happens both on normal return and when a duplicate key throws. The reader should always be released when the method finishes, so that connections and readers do not leak.

GetAlMonth takes an IDataReader from VipMultipleIntegralDao.GettwoMonth and loops with Read, adding trimmed column 0 and column 1 values into a dictionary. It then returns without disposing the reader. The comment even says the reader is not closed here. If column 0 repeats, Dictionary.Add throws ArgumentException, and that path leaves the reader open too. An open reader probably holds its connection until garbage collection, so repeated calls can exhaust the pool.

I'll wrap the reader in a using block so Dispose runs on return and on the exception path. I prefer that to an explicit Close, which would need a try/finally to cover the throw. The dictionary building, the trimming and the duplicate-key behaviour stay as they are, and I'll update the comment to say the reader is closed. It still needs a look whether callers or the DAO assume the reader outlives the call, though that seems unlikely. A test should use a mock reader and check that Dispose is called after a normal read and after a duplicate-key ArgumentException.